The ADHD progression's end-level and session screens cannot show results from real GoNoGo or PolyRules stages. Those stages hand the progression nothing of their own. The session score for either game is not worked out yet and fails when it is asked for. The progression test hides this: it never plays a stage. It pushes a made-up NBack result into the progression by hand. I want a GoNoGo or PolyRules round to report its items collected and its percent score to the progression, and the session summary to show an average. The test should prove this by playing a real GoNoGo round end to end.

The progression test copies the AdhdProgression example. It clicks step1, which is an Instructions panel reading "Get ready.", and then fakes a game stage. It reaches into GlobalServiceProvider's private static "contexts" field by reflection to find the progression's NotificationCenter. It posts "stageDoneShowFeedback" with a hand-built CoreNBackTaskOutput and checks the NBack feedback line. This only tests the progression's listener. It says nothing about whether a real stage produces output. The reflection helper is also fragile.

The real gap is in the games. The GoNoGo and PolyRules tasks probably fall back to a base output that the progression can't use. The ADHD-side GoNoGoTaskOutput and PolyRulesTaskOutput throw NotSupportedException from CalculateSessionScore. So a session built on either game would break at the summary screen.

My plan is for each task to override its output and build the ADHD output type from its accumulator. For GoNoGo, the collectible count is TotalCorrectCollectibles. The score is 100 times correct collectibles over TotalCollectibleTrials. For PolyRules, it is TotalCorrect, and 100 times TotalCorrect over TotalTrials. The accumulator output may be null, so I'll use null-propagation and default to zeros. When there are no trials, the score is 0 rather than a division by zero.

The session scores need a formula. For GoNoGo I'll average TotalScore over the runs played. PolyRules takes a count of expected runs, which suggests unplayed runs should drag the average down. So there I'll sum the scores and divide by totalNumExpectedRuns, and a missing run counts as 0. The other route would be a generic output mapper in the progression. Putting the mapping in each task keeps the accumulator details where they belong.

For the test, I'd rather not add a new example battery. I'll rewrite AdhdActivities.json in the temp copy, swapping the exact Instructions warm-up entry for a GoNoGoTask. It gets StageLabel "Warm-up", three lanes, a general termination rule with MaxTrialCount 3, and a short FeedbackDuration. The replacement depends on the example's text matching exactly. If it ever drifts, the swap does nothing and the test fails early, at the goButton check. That failure is easy to spot.

The test then waits for the go button and runs the engine for a second. It clicks the left button and then the go button, so the red circle is a hit and the other two trials pass. It asserts "GoNoGo: Items Collected 2, Inhibition Score 66.7 (run 1 of 1)" with a generous timeout, because trials and feedback take real frames. Since the warm-up no longer has an Instructions panel, the extra continue click after feedback goes away, along with the feedbackDone listener. The session summary should read "GoNoGo: Items Collected 2, Inhibition Score 66.7", which is the single run's average. The saved progress and the event sequence should stay as they are. With that, the CoreNBack using and the reflection helper can be dropped.